frm_CombRegister does not compile. Its partial class files declare the same members more than once and keep explicit backing fields beside auto-properties. The form needs to build again, and the default values it relies on (mode, previous name, registered-address flag) must stay as they are.

frm_CombRegister is split across several partial files, and they have drifted apart. MyMode, MyPreviousName and NoCurrent_RegAddress are auto-properties, but other parts also hold private fields named _MyMode, _MyPreviousName and _NoCurrent_RegAddress. Those names clash with the backing fields VB generates for auto-properties. The explicit fields are also the only place the defaults live: Modes.EXISTING_CLIENT, "" and True. On top of that, tbl_CombinedRegister and tbl_CombinedRegister_Orig are declared in several parts, some with WithEvents. NoCurrent_RegAddress is also declared twice.

My fix is to drop the explicit fields and move each default onto the auto-property initialiser. That keeps the starting values without hand-written Get/Set. I keep one declaration of each table. tbl_CombinedRegister_Orig stays as the As New property. Is_LLP, Is_Download, _Is_New, _DownloadCancelled and isCoSecAdded look unused once bt_Sail_Click goes, so I remove them. I still need to check whether the tables' WithEvents handlers are wired anywhere. A test should confirm the form builds, and that a new instance starts with MyMode EXISTING_CLIENT, MyPreviousName empty and NoCurrent_RegAddress True.